Several methods in the designer settings type converter store a result in a local variable only to return it on the next line. This adds noise without meaning. They should return the value directly, with behavior left exactly as it is, so the converter reads more cleanly.

In the converter's ConvertFrom, a string value is passed to DeserializeDesignerSettings. The result goes into a List<BaseSettingValue> local, followed by a blank line, and only then is it returned. The two UTF8 helpers do the same thing. The byte-array-to-string helper assigns encoding.GetString(characters) to constructedString and returns it wrapped in parentheses. StringToUTF8ByteArray assigns encoding.GetBytes(xmlString) to byteArray and returns it. None of these locals is used for anything else, and none of them helps debugging or adds a type conversion.

I will return the expressions directly. I am leaving everything else as it is, including the UTF8Encoding instances and the base.ConvertFrom fallback. Semantics don't change: the same objects come back and the same calls happen in the same order. No callers need to change. Existing tests that round-trip designer settings through string conversion should keep passing unchanged, and that round trip is the behavior worth pinning down.